The story map tests have to sit on a shared test base class. Each test also sets up the flying-elements panel by hand: a UI config entry, a screen, then showing the panel. Other tests repeat the same steps. We want the map's tests to need no base class, and we want the flying-icons panel to come from one shared helper, so its setup lives in one place.

Right now StoryMapTests derives from GameTest. Map() writes a fresh FlyingElementUIConfig into ConfigManager's UIConfig under "flyingElementConfig", builds the "FlyingElementsPanel" screen through ScreenKit, and calls UIManager.ShowPanel on it. StoryTests sets that same config entry itself, and HiddenObjectSceneTests has its own teardown. So the knowledge of how the panel comes up is scattered. I'll move it into ScreenKit as FlyingElements(), which builds FlyingElementsPanelController under UIManager's transform. Map() will then open the dialog as it does now. I'll drop the GameTest base at the same time, since StoryTests is losing its too.

The risk is that the panel needs the config entry or the ShowPanel call. Whether Build fills the controller's unset config field and whether the panel is live without being shown still needs a look. Per-test cleanup that GameTest used to do also needs checking, because state could leak between tests. A test should still see the flying icons' panel present when the map opens on Chapter2.